When building a skewed fleet, any matching ships beyond the requested count are thrown away. If too few non-matching ships are left, filling the fleet to its full size throws. The extra matching ships should stay available for the random fill, so the fleet can always be completed.

Right now the loop sorts each ship description. A matching ship goes into skewedFleetDesc only while that list has fewer than num entries. Once it is full, further matching ships fall through and are lost, because only non-matching ships reach remainingFleetDesc. The fill loop then draws from remainingFleetDesc with UnityEngine.Random.Range up to fleetSize. If that pool is too small, it either indexes an empty list or runs short. The existing comment even admits this throws. The simplest fix is to route the surplus matching ships into remainingFleetDesc, so the pool holds every ship not already picked.

I am not capping num or shrinking fleetSize, since either would change the fleet that callers asked for. I also still need to check whether the fill loop removes drawn entries or can pick the same one twice. Either way, an empty pool is still possible if the input list itself is smaller than fleetSize, so that edge case stays. A test should use mostly matching ships with a small num and check that the fleet reaches fleetSize without throwing.